In the console loop that reads each Nessus file, the per-file result list is called `tempHosts2`. That name sits next to the accumulated `tempHosts` and says nothing about what the list holds. It should get a name that shows it contains the hosts from the current file, so the loop reads clearly, with no change in behaviour.

For each file, the loop calls `np.parseNessusFile(out status, true, true, true, true, true)` and stores the result in `tempHosts2`. When `status` is empty it prints the file name and the host count. Otherwise it prints the status. Either way it appends the list to `tempHosts`. The only trouble is the name: `tempHosts2` looks like a second copy of `tempHosts`, not the hosts parsed from one file. I'll rename it to `fileHosts`, which states its scope, and update its three uses: the count in the message, the assignment, and the `AddRange`.

This belongs to a wider tidy-up that also fixes a misspelled local elsewhere and removes dead locals. I'm not restructuring the loop or the status handling. The existing comment already describes the behaviour that hosts are added even when a status is printed, and that stays true. It's a pure local rename, so no new test is needed. An existing run over a sample file should still report the same count and the same total.